The label picker that lists the saved .uglbl templates in the Etiketes folder next to the app, and the code that opens the chosen one, build their paths by gluing strings together with hard-coded backslashes. The results can contain doubled separators and depend on Windows-style separators. Both places should produce clean, platform-correct paths, so listing and loading templates works reliably wherever the app's base directory is.

Right now the combo-box fill interpolates AppDomain.CurrentDomain.BaseDirectory with "\\Etiketes\\". BaseDirectory usually already ends with a separator, so the path comes out with a doubled backslash. Each returned file name is then cut at the last backslash, which only works when the separator is a backslash. When an item is selected, failoKelias is built the same way, and the filerw.Read call builds the same string a second time instead of reusing failoKelias. I'll use Path.Combine(BaseDirectory, "Etiketes") for the directory and Path.Combine(BaseDirectory, "Etiketes", failas) for the file, so the framework handles separators whether or not BaseDirectory has a trailing one. Path.GetFileName replaces the LastIndexOf substring logic.

I'll keep the existing LastIndexOf(".") trimming of the extension. Since GetFiles filters on *.uglbl, a dot is always present, and names with extra dots still lose only the final extension. Passing failoKelias itself to filerw.Read would be tidier. I'll leave the call as a separate Path.Combine for now, because the values are identical. A test should check that the list shows template names without the directory or extension, and that choosing one loads the file and sets fileFullPathName to a path with no doubled separators.